In the home room, two of the facing checks land in the wrong place. The marker that should sit just ahead of the character does not stay there once the character turns to face +x, so facing a spot does not reliably pick it up. The epilogue table's trigger sits off near the +z corner instead of in front of the PC behind the player. Both should line up with the room's layout so that turning toward a spot detects it.

The room builder puts the character (mikata) at (5,0,3) and hangs mokuhyou from it at (6,1,3). That is one unit toward +x in world terms, and that only works if the character never rotates. The character is probably turned to face +x at start, since the walking test expects its yaw to be 90. If so, a child offset toward +x swings round with it and ends up beside the character rather than ahead. Placing mokuhyou at (5,1,4), one unit along the parent's local +z, keeps it in front whatever the yaw is. I'd rather fix the placement than rotate the offset by hand in a script, because the trigger then simply follows the character. I still need to check whether bamen.ob treats these as world or local coordinates under a parent. At the spawn point the two should agree, but it is worth confirming.

The epi_table trigger is a 1.5 x 2 x 1.5 box at (2,1,8), well away from the PC. I'm moving it to (2.5,1,3) and shrinking it to 1 x 2 x 1. That puts it on the player's start line, between the player and the PC behind them. The smaller box keeps it from overlapping the PC's own area or the character's start position at x = 5. The doc comment should mention both the table and where mokuhyou rides.

A test should check several things. After turning 180°, the epilogue label should show. Walking forward at the start should reach the front door's label through mokuhyou. Moving away from a spot should clear its label again.